The "latest draw" line in the plan broadcast text builds its term label from the computer's current date rather than from the draw itself. When the text is generated on a different day than the draw, for example just after midnight or when an older result is still the newest entry, the label shows a yyyyMMdd prefix that does not match the draw, and readers see the wrong issue number. The label should always carry the date of the draw being reported, so that the announced term matches the numbers shown beside it.

In both places that write the latest-result line, the code takes the last entry of `_dataSource` as the latest draw. It then builds a label from `DateTime.Now`: the year, the month zero-padded to two digits, the day zero-padded to two digits, and finally `lastData.Term`. The comment says this outright: the date comes from the clock, not from the draw. The numbers printed next to it, `lastData.DataString`, do come from the draw. So whenever the wall-clock day differs from the draw's day, the label and the numbers disagree. That happens around midnight, when the newest stored draw is from a previous day, or when text is regenerated later.

The fix is to read year, month and day from `lastData.TermDate` instead of the clock. I keep the same format string and the same manual zero-padding, so the output shape is unchanged and only the source of the date moves. I could reformat with a date format specifier, but keeping the existing construction keeps this change narrow and the text identical for same-day cases. I rename the locals from today* to draw*, and I update the comment so it no longer claims the date comes from the clock.

The same pattern appears twice in this file. A sibling file has two more copies that build the label by concatenation; there, a term longer than 6 digits skips the prefix. Those copies need the same switch to `TermDate` so every broadcast agrees. This file's format has no such length check, so a long term still gets a prefix here. I am not changing that behaviour now, but it probably deserves a look. Another assumption needs checking: that `TermDate` is populated for every `LotteryData` in the source. If it can be left at its default value, the label would print a nonsense date, which is worth verifying in the loader.

A test should build a `_dataSource` whose last entry has a `TermDate` different from today. It should then assert that the label uses that date. Two cases matter: a single-digit month and day (month 3, day 7 giving "0307"), and a double-digit month and day with no extra zero. The test should also confirm the output no longer depends on the current date.